The four aggregate function constants (SUM, AVG, MAX, MIN) in the expression types are declared but never assigned, so anything that uses them gets null. Each should hold a real shared instance so that aggregate expressions work and identity comparisons give correct results.

Today the AggrFunction class declares CONST_SUM, CONST_AVG, CONST_MAX and CONST_MIN as private static readonly fields with no initializer. The constructor is private, and the doc comment says these four are meant to be the only instances apart from clones. Unless something else fills them in, they stay null. Whatever hands them out then returns null, and callers probably fail on first use. The same pattern exists in AdvExprKind, where the comment promises shared payload-free instances with identity equality. I'm fixing that class the same way.

The simplest fix is to give each field an inline initializer that calls the private constructor with its variant index: 0 for SUM, 1 for AVG, 2 for MAX, 3 for MIN. Since the constructor is private, this has to happen inside the class itself. I still need to check that this ordering matches how the variant is switched on and serialized elsewhere. A test should check that each constant is non-null, carries the expected variant, and returns the same instance on repeated access.